The app's UI needs text and controls for signing in (a user name field and a password hint) and for resetting the scale. It also needs a "wait for intervention" message and reward and store details on the main view. Layouts and code cannot reference these yet, so the screens cannot be built.

The generated resource class for this namespace exposes String constants up to Title_92004 at 0x7f080181. The Id constants end at TextView1, 0x7f0b01fc. New string values (interventionWait, passwordHint, rebootScale, signIn, userName) and new view ids are being added. These include userNameEditText, resetScaleBtn, mainViewNavBtn, rewardsCounterTextView and the store name, address and manager text views. C# code can only use them through these constants, so the designer class has to pick them up.

I let the build tooling regenerate the class instead of editing it by hand. The values follow on in order: strings at 0x7f080182 through 0x7f080186, ids at 0x7f0b01fd through 0x7f0b0203. The static constructors still call ResourceIdManager.UpdateIdValues(), so values are fixed up at runtime. Still to check: the string resources and the layouts that declare these ids must actually exist. A quick test should inflate the new layouts and resolve each string without a missing-resource error.